When a job's measured points are fitted to a regular chainage grid, the cant delta on each generated grid point comes out with the wrong sign. Between a point with cant delta 2 and one with 6, the midway grid point reports -4 instead of 4. Grid points should keep the sign of the measured cant deltas they are interpolated from, so that downstream results match the measurements.

In SqliteJob, the grid-fitting code builds each interpolated MemVorsysPoint with Init, passing the grid chainage twice (as chainage and global chainage), the interpolated gauge, negated lateral and elevation values, and then -interpolatedDeltaCant. That last negation is the bug. Cant delta is interpolated from the neighbouring points, which already carry the right sign, so flipping it produces a value opposite to the measurements. I'll pass interpolatedDeltaCant unchanged. I leave the negation on lateral and elevation alone, since nothing here shows those are wrong, though the sign convention there probably deserves a separate look.

For the test, I want a job whose inputs are fully controlled. I'll make a small SqliteJob subclass that overrides MeasPoints with two LINE points and returns an empty Masts list, so that only those points feed the grid. Points at chainage 10 and 14, with cant deltas 2 and 6 and a grid step of 4, should yield exactly one grid point at 12. The test should assert that chainage, and assert that DeltaCant is 4 to nine decimal places. That pins down both the sign and the linear interpolation.